The text-search results form scans each sheet for matching cell values, comments and formulas. The call that performs each cell search should clearly use this form's own search routine, so results and cancellation keep working even as other project code changes.

Right now the sheet loop refreshes the progress form and checks chkCancel before each of the value, comment and formula searches. If the user cancels, it returns lstRet early. Otherwise it calls FindCell with the sheet, the search value, the matching XlFindLookIn mode, dicName, lstRet and dicRet. The call is unqualified, so it relies on VB name lookup to pick the form's own FindCell. Other code in the project is changing, and a same-named helper in a module or an imported namespace could make that lookup unclear to a reader. I have not yet checked whether any other FindCell exists. Writing Me.FindCell binds each call to the instance method on this form.

I am choosing to qualify the calls over renaming the method. Renaming would touch every caller and the method itself for no functional gain. Qualifying only makes the intent explicit. The arguments and the cancellation check before each call stay exactly as they are. A test should run one search each for values, comments and formulas. It should confirm that lstRet and dicRet get the same hits as before, and that cancelling still returns early.